The command-line tests for TEZCreator each repeat the same few lines: start the tool with arguments, wait until it ends, then read what its message boxes said. They also rebuild the path of the tool's temp work folder by hand in more than one place. The tests say the same thing in different words, and some wait under a different description. A new command-line test is therefore more work to write and harder to read than it needs to be. I want these tests to read as one statement per run, with the work folder named once, and with exactly the same checks and cleanup as today.

Each command-line test opens a run with Start inside a using block and waits with FormRun.Until on run.Ended. Some tests then read run.Messages inside the block. OtherLicenceTypesAreRefusedBeforeAnyJob waits under the description "the tool to close", while the others say "the command line run". The packaging tests that only look at the output open a using without braces just to wait. The work folder path, Path.Combine(Path.GetTempPath(), Path.GetFileNameWithoutExtension(output)), is built in Dispose as a local variable and again inline in an assertion in the full packaging test. None of this is wrong. It is repetition that hides what each test is about.

I'll add a static helper that takes the arguments as params, starts the tool, waits until it has ended, and returns run.Messages from inside the using. The messages are read before the run is disposed, as they are today. Start already gives a FormRun that can be disposed, so the helper only packages the existing pattern; the lifecycle stays the same. Returning a string[] lets the help test and the licence-type test call .Single() on it directly, and the packaging tests can ignore the return value. All runs will then wait under one description, "the command line run". That only changes the text shown if a wait times out, not the behaviour.

I could have made the helper return the FormRun itself so callers can inspect more. But every caller wants only the messages or nothing, and handing out a run that has already been disposed would invite misuse. An instance method is also not needed, because Start is static and the helper uses no test state.

For the work folder, I'll add an expression-bodied property on the test class computed from output. Since output is a readonly field, computing the path each time gives the same value, and there is no need to store a second field that could drift. Dispose then uses it for the directory check, the recursive delete, and the two zip deletions (Work + ".zip" and Work + "_signed.zip"). The assertion that the work folder is removed after a successful run uses the same property. This ties the cleanup and the assertion to one definition, so they can't disagree about where the tool works.

Some points need care. The help test used to assert inside the using, and will now assert after the run is disposed. That only works if Messages is a plain value that stays valid after disposal, and the return type string[] suggests it is. Assert.False(File.Exists(output)) in the help and licence-type tests already sat outside the using, so its position doesn't change. In the wrong-password test the run is still expected to produce an output that Entries can read. The helper doesn't change that, because it makes no assertion about the messages.

No new tests are needed. The existing ones should keep their current meaning: the licence-type refusal produces exactly one message starting with "You must have a Pro license" and no output file, help lists the options without packaging, and the packaging tests find the expected entries, a removed work folder and a signature. I'll run the whole class to confirm that each test still passes and that no work folder or zip files are left in the temp folder afterwards.